The fax UI decides a job's state by comparing the status string from the service against hand-typed literals like "Completed" and "Error". These literals are repeated in the record class and in several view models. If the service's status text ever changes, they can silently drift apart. The UI should match statuses against the values the server side defines, all in one place.

Right now `setStatus` in `baseFaxRecord` compares its argument with `CompareTo` against the literals "Scheduled", "Pending", "Processing", "Completed" and "Error". It maps each one to a `GlobalStrings` label, and for Processing, Completed and Error it sets `showEstimateLable` or `showDeleteBtn`. The details view model repeats the same chain on `record.Status`, and the list view model repeats the Completed/Error check in three places for the icons. The service owns these strings, so the UI should reference `FaxWorkerServiceServerUtils` constants (STATUS_SCHEDULED, STATUS_PENDING, and so on) instead of retyping them. I could add a local enum or a client-side constant set, but that just moves the duplication somewhere else. Pointing at the server-side values keeps a single source.

The comparison stays exact and case-sensitive, and the branch order and flags stay as they are. Any unmatched status still falls through exactly as before. I still need to check that each constant holds exactly the old literal. If one differs, behaviour changes. A test should feed each of the five values to `setStatus` and assert the resulting label and flags. It should also check that an unknown string leaves both flags unset.